The one-shot perk handlers, ReloadTurrets among them, are padded with boilerplate. Each has a multi-line summary comment, a full getter body for IsActive that only returns true, and empty OnUpdate and OnFinish methods spread over several lines. The files should be compact and read alike, with no change in behaviour.

ReloadTurrets implements IPerkHandler. IsActive is a block-bodied getter that always returns true. OnUpdate and OnFinish are required by the interface but do nothing, and each still takes three lines with its braces. The summary comment spans three lines for one sentence. None of this is wrong, but it is repeated across every instant perk: FreeMoney, Healer, TheEnd and the others carry the same shape. I want them all tidied to one consistent form.

I'll turn IsActive into an expression-bodied property, put the two no-op methods on single lines with empty braces, and shorten the summary to one line saying that every armed turret gets a full magazine. I'll leave OnStart and its turret loop alone. I considered a base class that supplies the empty members, but that changes the type hierarchy for a purely cosmetic goal, so I'll keep the interface implementations explicit. The project must be on a C# version that supports expression-bodied members, which I should confirm. No test is needed beyond compiling, since behaviour stays the same.